The flow tests check that an interstitial never shows when the first load fails, but nothing checks that the ads system recovers when fill becomes available later. I want a test showing that, after a failed load, an ad shows once the retry after the load retry cooldown succeeds.

Today the interstitial theory sets InterstitialAd.Fill to false only for the "not loaded" case, calls ads.Load(), and expects TryShowAd to return false with ShownCount unchanged. That shows a failed load blocks the ad, but it does not show that the system tries again. A game that hits a no-fill once and never reloads would quietly lose ads for the rest of the session. I add a "loaded on the retry" row to the same theory rather than writing a separate test. That way it shares the setup of the purchase, attempt and time conditions, and only the load outcome differs. Its expected result is true.

For that row, the initial Fill has to be false as well, so the Fill condition must exclude both cases. After Load, I switch Fill to true and advance the scene by ads.LoadRetryCooldown + 1f. The extra second keeps the test off the exact cooldown boundary. The assertions then pin down that TryShowAd succeeds and ShownCount goes up by one. This case does not check that no retry happens before the cooldown ends. The existing try block probably resets Fill afterwards, but that still needs a look.